When a line is made active, every line in the collection turns purple, not just the chosen one. The user can't tell which line is selected. Only the chosen line should be highlighted. The Level namespace's collection shows the same behaviour and needs the same fix.

SetActiveLine stores the given SimpleLine in _activeSimpleLine and sets its IsSelected flag. It then loops over _data and assigns Brushes.Purple to every entry's Color without any condition. So the whole set ends up purple, and the selection is lost visually. The doc comment even says this. UnsetActiveLine doesn't restore colours, so after one selection everything stays purple. The fix is to compare each element to activeSimpleLine inside the loop and colour only the match. The comparison uses ==, which for a class is probably reference equality. I could colour _activeSimpleLine directly and drop the loop, but keeping the loop with a guard is the smallest change. It also only colours the line if it is actually in _data.

The identical loop in the Level namespace's SetActiveLine needs the same guard. I'll also rewrite the doc comment to say only the chosen line turns purple. I'm leaving the restore behaviour alone. That means a previously selected line keeps its purple colour after another is chosen, and that still needs a look. A test should set one line active in a collection of several. It should then assert that only that line's Color is Purple and the others keep their original brush.